After commands are inserted into a sequence, the sequence node in the procedure tree view rebuilds its child nodes through its own separate path. That path duplicates the clear-and-rebuild logic, including its own thread marshalling. Inserts should refresh the node exactly the way a clear does, so the two cannot drift apart.

Right now Commands_InsertComplete does its own work. It checks TreeView.InvokeRequired and re-invokes itself through a CollectionChangeEventhandler if needed. Then it traces, clears EcoTreeNodes and calls OnDataSourceChanged(DataSource). It rebuilds the whole list instead of inserting at an index because parameter nodes, and commands that have no node, make a command's list position differ from its node index. A clear needs that same full rebuild. Commands_Cleared is probably already the handler that does it, with the same marshalling onto the UI thread. So I'll keep the trace call and the comment and just delegate to Commands_Cleared(sender, e). I still need to check that Commands_Cleared accepts CollectionEventArgs and handles the InvokeRequired case itself. Otherwise inserts raised from a worker thread would touch the tree off the UI thread.

A test should pin down three things. Inserting commands, including at positions before parameter nodes, leaves child nodes that match a fresh build from DataSource. Commands without nodes are still skipped. An insert raised from a background thread still updates the tree on the UI thread.